The game code has drifted out of step with the shared enums it relies on. Starting followers are created with Ethnicity.Hidalgo, which is not an ethnicity. Because Spanish-only abilities accept only Spanish followers, the starting party would be treated as ineligible for them. The camping-invention setup skips Equip as its "no tier effects" value, but the sentinel is now None. The gameplay state also has no way to say that the party is in a combat. The code should use the current enum members so that the starting party, invention tiers and combat state all behave correctly.

The starting-party builder creates every soldier, doctor, scholar, hunter and scout the same way. Each one gets a portrait, a gender, a FollowerType and a local named `rank` that holds `(int)Ethnicity.Hidalgo`, followed by a list of traits. Hidalgo reads like a social rank, not an ethnicity. The ability check in the battle GUI, IsPrerequisiteEthnicityAccepted, handles None, Tribal and Spanish and rejects every other value. A follower tagged Hidalgo would therefore fail every ability that requires Spanish. All of these starting followers are Spanish expedition members, so each of those assignments should become Ethnicity.Spanish.

I am not renaming the `rank` local or changing how it is passed on. Renaming it would touch every block, and the constructor it feeds probably takes an int in that position. That is worth a look, but it is outside this fix. The edit is mechanical and repeated for every follower across the soldier, doctor, scholar, hunter and scout groups. I need to catch every occurrence, including the SpanishSoldier and SpanishScout portrait variants, so that no single follower is left with the old value.

The invention-tier loop walks every value of InventionTypes and skips one of them. Its comment says every other value must have an entry in CampingInventionsInfo, or the indexer throws. The skipped value is currently Equip, but the enum's placeholder is None, and None has no tier entry. If the loop keeps skipping Equip, it reaches None and the dictionary lookup throws. The skip becomes `InventionTypes.None`, and the comment should name None so it stays true. I still need to check whether Equip remains in the enum. If it does, it now needs its own entry in CampingInventionsInfo; otherwise the same indexer exception moves to Equip.

The gameplay state enum has Move, IsOnEvent, IsOnRandomTravelEvent and None, and nothing for "in a battle". Input and movement handling that reads this state cannot tell combat apart from idle. I am adding IsOnCombat after None instead of before it. That keeps the integer values of the existing members unchanged, which matters if the state is saved as a number or compared by index anywhere. The code that actually enters and leaves combat has to set and clear the new value. Other files are being updated at the same time: Turn gets a None member, FollowerRank.Lidder becomes Recruit in the battle GUI, the tutorial-set sentinel check compares against Invalid, and the tribal ethnicity check uses None instead of Unknown.

That last change deserves a careful look. The first branch of IsPrerequisiteEthnicityAccepted already returns true for an ability ethnicity of None. The tribal branch's `abilityEthnicity == Ethnicity.None` test therefore never matters, and only the follower side of that branch does anything. This file does not depend on that detail, because its followers become Spanish, which that function handles in its own branch. I will still confirm that nothing here relied on Unknown.

A test should assert three things. Every follower produced by the starting-party setup has Ethnicity.Spanish, and a Spanish-gated ability is accepted for each of them. Running the invention-tier initialisation over every InventionTypes value completes without a KeyNotFoundException when CampingInventionsInfo holds entries for every value except None. The state enum's existing members keep their previous ordinal positions, with IsOnCombat placed after None.